When a solid's face is swapped for another surface, or for a sequence of surfaces, and the boundary analysis then fails, the solid is left inconsistent. The face list already holds the new surfaces and the parent-solid links have moved to them, but the geometric boundary still holds the old faces. The two disagree until the model is reloaded. A failed replacement should leave the solid exactly as it was: the old surface back in its place in the face list, linked to the solid again, and the new surfaces not linked to it. This keeps the model coherent after a rejected edit.

In ReplaceSurface the old surface is detached from _parentSolid and the new one attached, both under the given stamp. The new surface then goes into _faces at the old index, and CcSolidAnalyzer runs over the CcSurfaces of _faces. If the analyzer does not succeed, the method just returns. Only on success are CcSolidBoundary.Faces and FacesOrientations cleared and refilled. A failure therefore leaves _faces and the parent links changed while the boundary keeps its old faces, which is what the existing comments say. The method that takes a sequence behaves the same way: it detaches the old surface, removes it at ind, probably inserts the new surfaces from there while advancing ind and linking each one, then analyzes and returns on failure.

Since the analyzer reads straight from _faces, the least disruptive fix is to roll back on the failure branch. Another option is to build a candidate list, analyze it first, and touch the links only on success. That would reorder the whole method, and I'd rather keep the working success path as it is. In ReplaceSurface the rollback unlinks newSurface, relinks oldSurface, and puts oldSurface back at ind. For the sequence method I save the removal index as firstInd before any insertion. On failure the surfaces in firstInd up to ind are the added ones: I unlink each, remove that range, reinsert oldSurface at firstInd, and relink it. This relies on ind ending up one past the last inserted surface, which I still need to confirm in the insertion loop.

An empty sequence gives an empty range, so the rollback only reinserts the old surface, which is correct. The undo links are recorded with the same stamp. I expect undoing the stamp to replay both the change and its reversal consistently, but that deserves a look. The comments on both methods, which describe the kept link change and the mismatched lists, have to be rewritten to state the restore.

Tests should force an analysis failure in both methods. They should check that _faces equals the original list in order, that the old surface is linked to the solid again, that none of the new surfaces are linked, and that CcSolidBoundary faces and orientations are unchanged. The empty-sequence case belongs in the tests too.